Queued documents that are merged and sent by email leave the queue even when the conversion service refuses the order, so those mails are silently lost. Refused orders should stay queued and be tried again on the next run. Accepted orders, including those that return an order id, and groups with no address should still leave the queue. An unchanged document should count as converted, not as a failure. Looking up a stored document that no longer exists must not break processing of the rest of the queue.

In the grouped merge path, when a group has an address I call OrderPdfByEmail and then remove every row of the group with RemoveFromQue. The return value is ignored, as the comment there says. A refused order therefore vanishes from the queue and nobody gets the mail. The fix is to check the result and skip the deletion with continue when it is false. The rows stay and are ordered again on the next call, and I expect the day-old cleanup to drop them eventually. Groups with no address keep their present path and are removed at once.

I can't just start trusting OrderPdfByEmail's result, because that result is wrong today. It returns true only for the reply "alt ok", which its own comment ties to the case where the input was already a PDF and only a simple merge ran. A normal, accepted conversion comes back with an OrderId, and that gives false. If I only added the check in the caller, every real order would stay queued and be sent again on each call. So the success test has to be either a non-empty OrderId or "alt ok". The doc comment needs the same wording. I'm not adding a new status or flag, because the response already carries everything I need.

CreatePdf has a similar problem. When the checksum is unchanged it skips the upload and returns false, which looks the same as a failed conversion. There is simply nothing new to convert, so that branch should set retVal to true, and the summary should say so. I haven't traced every caller of CreatePdf here. They probably treat false as "keep trying" or log it as a failure, so this mainly matters for the queue and the logs.

The byte reader for tbDokumenter is the edge case. If the Id no longer exists, reader.Read() returns false and the first GetBytes throws. The catch logs it, but reader.Close() never runs, so the reader stays open on the shared _LabSakConnection. That probably breaks the commands that follow on the same connection. Wrapping the reader in a using block closes it on both the normal path and the exception path. The return value and the two-step GetBytes sizing stay as they are.

Separately, the program sets ServicePointManager.SecurityProtocol only after Application.Run, which blocks until the form closes, so the calls to the service never use it. The assignment has to move before Application.Run.

The tests should pin the queue outcomes. In the grouped merge test, add a group whose email the fake service refuses. After ProcessGroupedDocsForMerging, exactly that one row should remain in tblPdfQue with QueStatus 0, and the accepted groups should be gone and their mails written. In the single-document test, queue a database document id that does not exist. Its row should be dropped, and the documents queued after it should still get their next PDF version, which shows the open reader no longer blocks later work. An unchanged checksum is also worth a case that expects true and no new version row.